When I tick the boxes one by one in the declaration list of the package-creation window under Mono, the selected-declarations count doesn't update. Each click on a checkbox cell should immediately be committed and reflected in the count, as it is with the "select all" box.

The grid dgvElencoDichiarazioni currently commits edits only from CurrentCellDirtyStateChanged, and CellValueChanged then calls aggiornaNumeroSelezionate. Under Mono, clicking a checkbox cell changes its value without marking the cell dirty. So the dirty-state handler never fires, the edit stays pending, CellValueChanged doesn't run, and the label keeps the old count. I'll keep the dirty-state path for the .NET behaviour and also subscribe CellContentClick in the designer, with a handler that calls CommitEdit(DataGridViewDataErrorContexts.Commit). If both paths fire, the second commit should probably have nothing left to commit, though I still need to check that. I'm not trying to special-case Mono, since the extra commit should be harmless on .NET.

The test should tick and untick the select-all box and check the label ends with ": 2" and ": 0". Then, for each row, it should set the current cell, raise OnCellContentClick on column 0, and check the count rises by one after every click.